On displays with Windows scaling above 100 %, windows that should open centred on the screen under the cursor land off-centre or partly off-screen. The same happens in several views. They should open properly centred on that monitor's working area at any DPI setting.

Right now the centring code reads `screen.WorkingArea` and plugs its `Left`, `Top`, `Width` and `Height` straight into `this.Left` and `this.Top`. It subtracts half of `this.Width` and `this.Height` along the way. The working area is in device pixels, but WPF positions are in device-independent units. At 100 % they match, which is why the existing comment's 1920 example works. At 150 % the window is pushed right and down by the scale factor. On a second monitor the offset from `workingArea.Left` grows too.

My fix is to read `VisualTreeHelper.GetDpi(this)` and divide the width and the left edge by `DpiScaleX`, and the height and the top edge by `DpiScaleY`. Then every term is in the same units. I'm keeping the arithmetic shape as it is rather than reaching for a different centring approach. That keeps the change minimal and the same across the other views that repeat this pattern, and those views need the same treatment, including the ones that use `WorkingArea.Bottom`.

One caveat: `GetDpi(this)` reports the DPI of the window's current monitor. If the target monitor uses a different scale, the result may still be slightly off, so mixed-DPI setups need a look.

A test should check that at scale 1.0 the result is unchanged. At 1.5, a 1920-pixel area at left 1920 should centre within 1280 units starting at 1280.